The scene that the host builds for headless runs does not behave like the real one. Prefabs carry only the one component a field asks for, so a tour badge lacks the status badge that sits beside it on the real prefab. An unset engine-type field such as an image or text can be wired to a component already on a parent instead of getting its own object. Prefab objects are also named after the field rather than their type. The built scene should match the prefabs closely enough that the lobby works end to end: estates, an estate's tours, and back.

Today every component the builder creates goes through a bare AddComponent, both in Add and in Prefab, so an object gets exactly one component. Fill then resolves each unset component field. For anything that is not a Transform, it first looks for a component of that type on the owner or a parent, then for a scene object of that type, and only then makes a new child named after the field. Prefab fields are built with Prefab(type, field.Name), so the prefab object takes the field's name, for example "prefab" for BadgesCreator's badge.

Two things go wrong. First, some views expect a sibling component that the real prefab always provides. TourBadgeView needs a TourStatusBadge on the same object, and the builder has no way to say so. I will keep a map from a component type to the component that comes with it, registered from the scene setup with Companion<TourBadgeView, TourStatusBadge>(). Both Add and Prefab will create components through one helper that also adds and fills the companion. That way prefabs and plain children get the same treatment. Second, the parent lookup is too eager. A view's image or text field can pick up an engine component higher in the tree and share it, when on the prefab each such field points at its own child. Instead of special-casing Transform, I will use the parent and scene lookup only for types outside the assembly that defines MonoBehaviour. Those are the project's own views and services, which really are shared. Engine types always get a fresh child. Transform falls on the engine side, so it keeps its old behaviour.

Some edge cases need care. The companion is filled inside the helper, before the caller fills the main component. Its fields can therefore resolve through the parent chain while the main component's own children do not exist yet. I need to check that TourStatusBadge's fields still land on sensible objects. Which types count as engine types depends on which assembly each one comes from, so UI types still need a look. Naming a prefab after its type means that for an abstract field resolved through Concrete, the prefab takes the concrete type's name, EstateBadgeView. The summary comment on Fill has to describe the new rule.

The lobby tests should pin this down. The estates list appears, and clicking an estate shows its three tours under its title. Clicking the back handler returns to the estates, which relies on tour badges being built with their status badge and without errors.